The lobby tutorial action controllers are kept in a static list that is never cleaned up. Controllers whose views have already been destroyed stay there. They keep affecting the input-lock check and get Hide called on them. Only live controllers should count and be hidden, so a stale tutorial can't block input or touch a dead view.

Right now `controllers` is a static list, and the comment above it says every controller ever built stays in it. `IsLockedInput` returns true if any entry has `isLockedInput` set. `HideAllTooltips` calls `Hide` on every entry that isn't locking input. When a popup's view is destroyed, for example on a scene change, its controller lingers. A leftover `isLockedInput` could then freeze lobby input, and `Hide` would run against a destroyed view. Where controllers get added, and whether anything else reads the list, still needs a look.

I'll prune lazily at the two entry points that scan the list. Hooking a destroy callback on every view would mean more plumbing. `View` may be an interface, so I check that it is a `UnityEngine.Object` first and then use Unity's overloaded `== null`, which returns true for destroyed objects. A view that isn't a Unity object is never pruned. I'll update the list comment to match. A test should show that a controller whose view is destroyed while it locks input no longer makes `IsLockedInput` true, and that `HideAllTooltips` skips it.